The Lab Billing test for internal requests seeds a service request whose "HAEMOGLOBIN" text carries a truncated copy of the generated code, so it probably fails to match the data the screen looks up. The seeded text should carry the code correctly so the test checks real billing behaviour.

Right now the test inserts a doctor employee with employeeNo codes[0]. It then inserts a serviceRequest row whose request1 is 'HAEMOGLOBIN ' followed by codes[0].Substring(2). That drops the first two characters of the code. The part of the code that should stay after a leading prefix is probably one character longer than that. So request1 probably ends up not matching what the Lab Billing "Internal" screen resolves for this request, and the g2 grid assertions then have nothing correct to work on. I will skip only one character, Substring(1). I will leave the rest of the insert as it is: patientNo, doctor, and systemDate used for both fdate and proposedDate.

I still need to check how codes are built, to confirm that the prefix really is one character long. I also need to check that the screen matches request1 on exactly this suffix. The test should pin down that the grid picks up the request for this patient. In a related test, the sales rows are now sorted before they are compared, so that result no longer depends on the order in which the rows come back.